The OpenCycleMap add-layer command lacks the setup its sibling commands are getting. It should tell its shared base class which layer it is, so the tiles it loads line up with its label. Its leftover unused namespace imports should also go.

AddOpenCycleMapLayerCommand derives from AddGalbeRoLayerCommandBase and overrides GetDisplayName, GetMapName and GetLayerImage. It has no constructor, though, so the base class never receives its enum member. The sibling commands are all moving to a pattern where they pass their EnumGalbeRoLayer value to the base constructor. I'll follow that pattern and give this class a parameterless constructor that passes EnumGalbeRoLayer.OpenCycleMap. A parameterless constructor matters because these are COM-registered classes with a ProgId. The usings for DataSourcesRaster, Geodatabase and the GalbeRo.Lib namespaces look unused here, so I'll drop them as the siblings do.

This file's overrides probably already use OpenCycleMap, unlike the Sea and AIS commands, which also switch off the *MapServer names. I still need to check that GetDisplayName and GetMapName use the same member I pass to the base. A test should create the command and check that its display name and map name both match the OpenCycleMap entry in CommonTool. It should also confirm that the project still compiles without the removed imports.